The roof building-element screen no longer builds. Its designer-generated setup assigns the data-length setting of every grid column, combo box and text box with a ushort value, but the shared input controls now declare that setting as short, the same type as the precision and scale settings. C# has no implicit conversion from ushort to short, so every one of those assignments fails to compile. The screen's designer code needs to match the controls' current property types so the project builds again and the screen still opens with its controls set up as before.

The designer initialisation for the roof element control sets a block of data-dictionary properties on each input control: AllowEmpty, DataLength, DataPrecision, DataScale, DefaultValue and so on. Every DataLength assignment is written as a cast of zero to ushort. This applies to the grid columns _colRoofType, _colRoofTypeDescription and _colArea, the combos cboRoofType, cboAgeBand and cboRoofInsulationThickness, and the text boxes txtRoofDescription, txtRoofArea, txtRoofAUValue, txtRoofUValue and txt4TotalRoofArea.

The controls those fields refer to declare DataLength as a short auto-property, alongside DataPrecision and DataScale, which are also short. C# converts byte to short implicitly but has no implicit conversion from ushort to short, so each DataLength line is a compile error. The precision and scale lines, cast to byte, already widen to short without trouble.

The fix is to change the cast on each DataLength assignment from ushort to short. The value stays zero, so the controls end up in the same state at runtime as they did when the property was unsigned. I considered changing the property type back to ushort in the controls. That would go against the interface they share, and it would break every other screen whose designer code already targets short. Dropping the cast and writing a bare 0 would also compile, but the designer writes the explicit cast form, and keeping that form means the next regeneration produces the same text and adds no noise. I'm leaving the byte casts on DataPrecision and DataScale alone. The designer would now emit short there, but byte widens cleanly, and changing those lines isn't needed to build.

On edge cases, zero fits both types, so no value gets truncated or changes sign. If any other designer file in this folder sets a non-zero DataLength above 32767, it would need a closer look. Everything here is zero, and lengths that size are probably unrealistic anyway. I should make sure I change all eleven DataLength assignments in this file. Missing one still breaks the build, and each error only names the line it's on.

Other building-element screens are probably written the same way, with ushort casts in their designer code. Those need the same change before the project builds, so I'll search the solution for DataLength being assigned a ushort cast rather than wait for the compiler to list them one at a time. Any hand-written code that reads DataLength into a ushort variable, or does arithmetic on it, probably needs checking as well.

For tests, the main check is that the solution compiles. After that, the roof element control should construct without exceptions and each listed control's DataLength should read back as zero. A test that runs DoDataDictionary on the control should also confirm that the data dictionary can still populate the combos and apply its defaults over these designer values. Finally, opening the control in the designer and saving it should produce no further changes to this file, which confirms the cast form matches what the designer generates.